When the régie assistant cancels a protocol for the checked animals, it writes the cancellation code as an event of its own, whatever the herd's code dictionary says. In a herd where ANUL is defined as a detail rather than an event, the assistant should follow that dictionary the way other entry paths presumably do: with no event to attach the detail to, it should be kept under POUB with ANUL in the info. Otherwise the records written by the assistant disagree with the herd's own definitions.

Today the test for the assistant's heat and cancellation entries inserts its own mmcode rows for CHAL and ANUL with Desc '1', so each behaves as a standalone event. It then expects Evenement.Eve to be "ANUL" for RAnID 2 and 3 on yesterday's date. That override hides how the assistant treats a code that the dictionary classes as a detail. With the GRILLE herd's own dictionary, ANUL is mmcode 0, a detail, and the assistant should not store it as an event of its own.

The fix belongs in the assistant's write path, which probably needs to look up the code's mmcode entry and route details the same way other entry code presumably does: attach them to an event if one holds them, and otherwise file them under POUB with the detail text in Info. I want to reuse whatever routine already does that routing rather than special-case ANUL, so that CHAL and any other code follow the herd's definitions too. That routine is worth a look before I call it from the assistant.

For the test, I drop the mmcode inserts so that TroupeauRegie("GRILLE") provides the dictionary alone, and I reword the comment to explain why POUB is expected. For both animals I fetch Eve and Info together, split on vbNullChar, and assert that Eve is "POUB" and that Info starts with "ANUL|". I check only the prefix, not the full Info string. The CHAL expectations earlier in the test may now also depend on the herd dictionary and need checking, and the completion label "Régie complété à 100% " must still hold.